Palette strings and effect names are each built by hand in several places. The xLights 3 importer and the code that builds a ColorWash mix both assemble the "argb,argb,flag;…;0" palette text themselves. The rule for turning an effect class name into a library name is written out twice. Any change to either format could let these copies drift apart. Each should have one source of truth, and the output should stay the same.

In the xLights 3 import, each palette button colour is run through ColorTranslator.FromHtml, turned into ARGB hex, and paired with itself plus a 1/0 flag from the matching CHECKBOX. The pieces are joined with ";" and a ";0" is appended. The ColorWash mix builder does the same by hand for one colour and passes the result to SetPalette. I want both to build a PaletteClass with AddEntry(color, color, used) and serialise it with Palette2String. The importer should check TotalColorCount so it still falls back to DefaultPalette when no button is present. I need to confirm that Palette2String produces exactly the text these sites build now: uppercase hex from ToArgb, the trailing ";0", and the ordering. Otherwise saved sequences would change.

EffectName in this class repeats the "strip leading Effect" rule that rgbEffectsClass.AddEffects uses when it registers names. I will put that rule into a static rgbEffectsClass.EffectName(Type) and have both callers use it, so lookups can't disagree with registration. I am keeping the mix class's EffectName(EffectBaseClass) as a thin wrapper so existing callers don't change.

A test should import a sequence with some checked and some unchecked palette buttons, and one with none. It should assert the palette strings match the current output byte for byte. It should also check that EffectName gives the same results for a class named Effect-something and for one without that prefix.